Compressing files, or extracting only some files from an archive, breaks when a file name contains characters such as &, + or =. The NAS gets split or altered names. Every selected name should reach the NAS intact, for compress and partial extract alike, in both the synchronous and async variants.

Right now the request builders get a name list that is already joined, such as "compress_file=a&compress_file=b". They run Uri.EscapeUriString over the whole string. That call leaves &, = and + alone because they are legal in a URI. So a name like "b&c+d=e.txt" gets split at its own &, and the server probably reads its + as a space. The single-value parameters next to it already use EscapeDataString. I can't use that on the joined list, because it would also escape the & and = separators that hold the list together.

The fix is to escape each name with EscapeDataString where the list is built, and then stop escaping the whole list in the request classes. That means the compress builders plus every part_file list builder, for both compress and extract, in both the synchronous and async paths. If I miss one, I get double escaping or none at all. A test should compress and partially extract a file named with &, + and =, in both flavours, and check that exactly that one entry arrives with its content.